When the control's background image is changed, the control's size and clickable shape stay as they were instead of following the new picture, so a child-sized control ends up the wrong size or shape. Region building also leaks temporary bitmaps each time it runs.

In the branch that handles a new background image, the setter rotates shadowImage and BackgroundDownImage when needed, but it never resizes the control or rebuilds its Region. So with sizeStyle set to SizeStyles.Child, the control keeps its old dimensions, and the hit-test and paint shape still match the old bitmap. I'll have that branch set this.Size to BackgroundImage.Size when the style is Child. Then, in every case, it should assign this.Region from SetRegion(), so the outline follows the new image. I resize first, because SetRegion scales the thumbnail to DisplayRectangle and skips the work when the width or height is zero.

SetRegion itself makes a copy with new Bitmap(backgroundImage) and a thumbnail from that copy, and disposes neither. Calling it more often would make the leak worse. So I'll wrap both in using blocks and return the Region that BitmapToRegion.Convert produces. The Region has to stay independent of bg after disposal; I should confirm that Convert does not keep a reference to the bitmap. The returned Region is not disposed, since the control holds it. Tests should check that assigning a differently sized image resizes a Child-style control and changes its Region bounds. They should also check that a zero-size display rectangle still gives a null Region.